The absences calculation code in the VALTARO export carries small bits of clutter that make it harder to read than it should be. A local for the computed hours or days has an awkward name. The lookup for an existing result row casts elements that are already results. The same leftovers show up in the neighbouring absences export and snapshot comparison code. I want this area tidied so it reads cleanly and consistently, with clearer local names and no redundant casts. The export output and the way duplicate absence rows are merged must stay exactly the same.

In AbsencesCalculator, each of the two calculation loops works out a value for an absence mapping and stores it in a local called unitsval. In the first loop that value is hours from nieobecnosc.Czas.TotalHours or days from nieobecnosc.Dni. In the second it is 8 times WymiarEtatu times Okres.Days, or just Okres.Days. The code then builds a Result. It searches results for an entry with the same Pracownik, Code, ReasonCode, Period and UnitType, and if one exists it adds item.Units onto it. The search runs Where, then Cast<Result>(), then FirstOrDefault. The Where works directly on the Result properties, so the elements are probably already typed as Result and the cast does nothing. The name unitsval is just noise next to the Units property it feeds.

I'm renaming the local to units and dropping the Cast<Result>() in both places. I'm keeping the Where-then-FirstOrDefault shape instead of folding the predicate into FirstOrDefault. That keeps the edit purely cosmetic and the matching condition readable as it was. The duplicate-merge logic is left alone: same keys, same accumulation. It is worth confirming that the type of results really is a collection of Result. If it were something looser, removing the cast would no longer compile, and the build will show that.

The same cleanup carries into the sibling files. The absences exporter has a redundant Cast<IAbsenceItem>() and explicit (IAbsenceItem) casts on item. It also has a String.Format wrapped around an interpolated string, a loop variable named x, a literal "IAbsenceItem" that can become nameof, and a "<<DELETED>>" literal that should use SnapshotItem.DeletedTag. The snapshot comparer's snapshotarray becomes snapshots, and one namespace line loses stray indentation. No behaviour should change. Existing tests or a comparison of export output before and after should pin down unchanged unit totals and merging of rows sharing the five key fields.